The OPC UA service no longer builds against the NormeTra SDK. Several type names now exist in more than one imported namespace, the licence registration call cannot be resolved as written, and the server application type value is not found. The service should compile again and start its OPC UA server exactly as before, so the web service's hosted OPC UA endpoint keeps working.

The file imports NormeTra.UaBase, NormeTra.UaSchema and NormeTra.UaServer together, and ServerState already has an alias for the same reason. LocalizedText, EndpointConfiguration, ServerSettings and TraceLevel probably clash between these namespaces in the same way. I am adding using aliases that pick the intended one: UaBase for LocalizedText and UaSchema for the other three. Qualifying every use would also work, but aliases follow the existing pattern and keep the bodies unchanged. The licence call is written as UaBase.ApplicationLicenseManager, which the compiler does not resolve from inside Evritor.Reviewer.OpcUa. Writing the full NormeTra.UaBase path fixes that and leaves the call, its arguments and its place before OpcUaServerManager is created as they are. ApplicationType.Server becomes NormeTra.UaSchema.ApplicationType.Server_0, since Server_0 is the member the schema enum exposes.

The hosting node manager needs similar fixes, for Brick and DataTypeIds. The other files still need a look for the same ambiguities. One test should start OpcUaService with no License.lic and pin down that StartAsync logs that the server did not start and returns. A second test should build the configuration the way OpcUaSetServerSettings does and check that a real client can read and browse over opc.tcp.